The skew ray trace through a sequence of lens surfaces gives wrong results. Every surface is traced from the original starting ray rather than from where the previous surface left it. The trace also keeps going after a surface fails. On aspheric surfaces, the normal and the reported hit point are wrong. Rays should pass correctly through the whole lens system so that multi-element results can be trusted.

In the loop over `seq`, each call to `Trace` gets the same `t` and `q`. The returned `SkewReturn` is added to `Result`, but its point and direction are never fed forward. Inside `Trace`, the iterative aspheric intersection has two faults. It builds the normal components `B` and `C` from `ty`/`tz`, the incoming ray's start, instead of the current iterate `yj`/`zj`. And once `|xj1 - xj| < 1e-10` it writes the converged point into the locals `tx`/`ty`/`tz`, so the caller never receives it.

My fix has three parts. After each surface, I stop unless `buf.cause` is `Cause.Collision`, because a miss or failure has no valid `T`/`Q` to continue from. Otherwise I take `buf.T` and `buf.Q` as the next `t` and `q`. I compute `dfyz`-based normals from `yj`/`zj`, and I store the converged point in `result.T`. I still need to check that `result.T` is allocated by then and that `Q` is set on collision. A test should trace a two-surface system and compare the final direction with Snell's law worked out by hand. It should also confirm that tracing ends at the first non-collision surface.